Clicking Modify in the waste-source list (ZrodloPochodzeniaOdpadu) when the list is empty fails instead of doing nothing. With no row selected, Modify should be a harmless no-op so the list stays open and usable, not an error in the user's face.

The Modify handler on ListaZrodelPochodzeniaOdpadu_Okno opens a new UnitOfWork, takes WidokListy.GetFocusedRow(), and casts it directly to ZrodloPochodzeniaOdpadu. It then reads odp.Id to re-fetch the object into the new session. On an empty grid there is no focused row, so GetFocusedRow probably returns null, and the dereference of Id throws. I'll swap the hard cast for an "is" pattern match and return early when the focused row isn't a ZrodloPochodzeniaOdpadu. That covers null and any unexpected row type in one check, and I don't need to touch the fetch-by-Id logic. The UnitOfWork is still created before the check. Whether it needs disposing on that early path is worth a look.

For the test, I'll use the existing NaSesji/OnSta helpers to show the form on an STA thread with an empty source table. I'll reach Przycisk_Modyfikuj through Field and PerformClick it. Then I'll assert that WidokListy.RowCount is still 0, which pins down that the click completes without an exception.